The fade coroutine in UIManager counts its frames in a local variable spelled "trys". That misspelling reads as a typo to anyone maintaining the code. It should be spelled correctly as a plain word. This is a readability cleanup only. The fade behavior, including the 120-frame cap that stops the loop, must stay exactly as it is.

The coroutine declares a local counter, `trys`, and starts it at zero. In the fade-in branch it loops while `_GameGroup.alpha < 1` and `trys < 120`. In the fade-out branch it loops while `_GameGroup.alpha > 0` and `trys < 120`. On each iteration it sets every `_GameSFPolygons` opacity to half the group alpha, increments the counter and yields a frame. The comment explains that the counter caps the wait so a tween that never reaches its end value cannot keep the loop running. Nothing is broken here; the name is simply misspelled.

I'll rename it to `tries` everywhere it appears: the declaration, both loop conditions and both increments. It is a local variable, so nothing outside this method can refer to it and no other file needs to change. The comparisons, the 120 bound and the loop bodies stay identical. A rename like this needs no new test. Existing behavior should hold, and a compile check is enough to catch any leftover use of the old name.